ConnectionManager keeps the branch, client and connection strings in static members that the whole process shares. When two requests for different branches run at the same time, one request's setup overwrites the other's, so work can hit the wrong branch's database. Audit rows, for example, can be written into another branch's log. Each request and each job run should keep using the values it set itself, even while other branches are being served concurrently. Code that reads a value its run never set should still get the most recent value set anywhere in the process, as it does today.

Today every member of ConnectionManager is a plain static field or auto-property: dbServer, dbClientServer, dbName, logDbName, PayrollServerName, PayrollDataBaseName, the Branch, Branch log, Payroll and ErpClient connection strings, Branch, Client, ClientCode, BranchId, ActionBy, BranchLst, CountryCode and HasWhatsAppService. The class comment already warns that setting them for one branch changes them for all. AppConfiguration reads this same state rather than the request's TenantContext, so every static path follows whichever branch was set last. Under concurrency, request A sets branch 1, request B sets branch 2, and A's later audit write goes to branch 2's log.

The cause is the storage, not the callers, so I want to change the storage and keep the public surface: the same names, the same types, still static. Moving every caller onto TenantContext would be the cleaner end state, but it touches AppConfiguration and probably many repositories at once. ThreadStatic would be wrong because requests hop threads across awaits. AsyncLocal fits because it follows the logical flow of a request or job run. I'll wrap it in a small generic holder with one instance per member. Its setter stores the value in the AsyncLocal and also records it as the process-wide last value. Its getter returns the run's own value if the run set one, and the last value otherwise. That fallback keeps code paths that never set anything, such as startup or the values read by SetAppConnectionString, behaving as they do now.

Each per-run value needs to be boxed in a StrongBox. Without the box, a run that deliberately sets null, false or 0 could not be told apart from a run that set nothing, and it would silently pick up another branch's value. With the box, "set to default" and "not set" stay distinct.

The public fields become properties. That keeps source compatibility for ordinary reads and writes, but any caller that passes one of them by ref or out will stop compiling, and anything bound to them as fields by reflection will break. I still need to search the solution for such uses. AsyncLocal also has a propagation limit. A value set inside an awaited async helper does not flow back to the caller once that helper returns, so such a caller would fall back to the last value set in the process. Setting from middleware before the rest of the pipeline runs, or from synchronous code, flows down correctly, but I should check where the values are actually set. Background work started from a request inherits that request's values, which is probably what we want. BranchLst and the model objects are still shared by reference, so mutating them in one run is still visible in others. Only reassignment is isolated. The comments on ConnectionManager and AppConfiguration need rewording to describe the per-run behaviour.

A test has to make the interleaving real. I'll use two tenant clients for branches 1 and 2, each with auditing enabled and a distinct MenuCode, and fire 40 UserType saves alternately and concurrently. Then I'll assert that every save succeeded, and that each branch's log database holds exactly 20 audit rows with its own MenuCode and none with the other branch's. With the old statics that count should drift.

To check the second log database, the test factory's QueryLog helper needs to accept a log database name. It should default to branch 1's so that existing tests keep working unchanged.